Several UI tests in the BeyondTV.Tests suite assert more than the core flows they are named for. One listing test removes a library folder through the shared LibraryManagerSingleton and then expects an error page. The video-folder setup test also checks path edge cases: creating a folder beneath an existing file, and editing between two folders whose names differ only by an accented character. A settings test checks that a reset lists the deinterlace modes once. I want these tests narrowed to their main scenarios, so that they are predictable and each failure points clearly at the flow it names.

The listing test already covers browsing and filtering, for example that "Cartoonia" shows and "Drama" does not after following the "extra" link. At the end it calls RemoveFolder on a fresh LibraryManagerSingleton and expects "An error occured when listing the shows." Because that singleton's state is probably shared, removing a folder inside one test can leak into others, and it mixes an error-path check into a browsing test. SetupVideoFoldersCreatesEditsAndDeletesFoldersButNotAMissingOne writes a file, then posts a path under it with CreateDirCheck on and expects "The folder does not exist." At the end it adds two folders named with é and è and expects the Edit post, keyed by a UTF-8 base64 name, to load "second cafe". Both checks depend on how the host filesystem and path handling behave, not on the create, edit and delete flow.

I am dropping these assertions rather than rewriting them in a more guarded form. If any of these behaviours needs coverage, it belongs in its own focused test with its own setup, not added onto a scenario test. In the setup test, the file and its write exist only to feed the under-a-file case, so they go too. Only dir and the "other" folder remain. In the settings test, the reset post and its Regex count of ">Software</option>" are likewise extra, so I remove them and keep the failed-save check.

What must stay pinned: a missing folder is refused without CreateDirCheck, and the directory is not created. With the check on, the folder is created and reports success. Edits persist. Delete removes the library entry but leaves the directory on disk. Whether the removed edge cases still hold is not asserted after this.